When the end-of-run review window times out and disappears, the cursor stays free, so the player has to fight a loose cursor with nothing on screen to close. A timed-out review should hand the cursor back to the game just like clicking its X. If the ledger window is open on top of it, the cursor must stay free.

Right now Update clears only the review flag once realtimeSinceStartup reaches reviewHideAt and we're not in a shop. The window vanishes, but the cursor lock that the X button and the hotkey close restore never gets applied. The header comment says the cursor is freed while a window is usable and locked by the hotkey or X, so a timeout is simply a close path that was never wired in. The fix is to route the timeout through CloseAll, which is presumably what the X does, and not duplicate the cursor-locking logic here. The exception is when open is true. The ledger is still usable then, so locking the cursor would be wrong, and I keep the old behaviour of just dropping review.

I'll update the header comment to mention the timeout. The records test that currently only checks that no window remains after the final wait should instead expect exactly "cursor: locked". A case with the ledger open during the timeout would also be worth pinning down, to confirm the cursor stays free.